Under Mono, some downloader tests can fail because PresentationCore cannot be loaded. The redirect to the test assembly's own image types is registered too late for a test that reaches MediaInfo or ThumbnailWrap first. Mono then keeps that load failure, and later tests fail too. The redirect needs to be in place before any test runs, so the suite passes under Mono whatever the test order.

Today DownloaderTests hooks AppDomain.CurrentDomain.AssemblyResolve in its static constructor, pointing PresentationCore requests to the test assembly. The test assembly defines System.Windows.Media.ImageSource and the imaging types that MediaInfo and ThumbnailWrap need in order to load. A static constructor runs only when DownloaderTests is first touched. If a test in another class loads those types earlier, the lookup for PresentationCore fails with no handler attached. Mono remembers that failure, so adding the handler afterwards does not help. That is why the suite depends on test order.

I want the hook registered when the test assembly loads, so I am moving it into a module initializer. The project probably targets a framework that lacks ModuleInitializerAttribute, so I am declaring that attribute internally in System.Runtime.CompilerServices. The compiler recognises it by name. The method has to be internal or public, static, take no parameters, return void, and not be generic, which resolveImageTypes meets. The handler itself stays the same. A useful check is to run a MediaInfo-touching test in a different class first under Mono and confirm it loads.